When a native entity record has the invisible bit set in its type code, the managed wrapper still reports IsInvisible as false. The type is decoded correctly, but the visibility information is thrown away. Visibility should come through on conversion so callers can tell hidden entities from visible ones.

Today TransferFromUnmanaged masks MT_ISINVISI out of ent->type to get the MegaType, and the bit is never used after that. The constructor sets m_bIsInvisible to false, and its comment says the constructor is the only writer. So every entity built through MakeManagedEntity reports IsInvisible as false, whatever the host record says. The fix belongs in TransferFromUnmanaged, next to where the type is masked: test the same bit and store the result in m_bIsInvisible. I'd rather do it there than in each subclass or in MakeManagedEntity, because TransferFromUnmanaged already copies the common fields. The comments on the field and on the method then need to describe the new behaviour.

The existing test already builds a line with type 0x8000 | 3. It should now assert that the resulting CMegaLine has IsInvisible true. It should then set the type to plain 3 and assert false, so the flag is shown to follow the bit and not stay stuck. The checks that unknown codes give null stay as they are.